In the embedded terrain editor, the Radius and Strength sliders and the "Do Smoothing" switch of the Circle brush appear to work but do not change what a scene click actually digs. The brush keeps its old size and depth. These controls should drive the brush that edits the terrain, so that what the user sets in the inspector is what gets applied.

Right now WbEarthLogicParentNewEditor's inspector binds the Radius slider, the Strength slider and the Do Smoothing switch to its own radius, strength and doSmoothing members. The brush that runs on a scene click probably reads its settings from the static fields on WbEarthLogicParentEditor instead. So the user's values are stored in one place and read from another, and the dig always uses the brush defaults. I could copy the values across before each scene edit, but that is a second source of truth that can drift again. Binding the widgets straight to the WbEarthLogicParentEditor statics means there is only one copy of the brush settings. The radiusMin/radiusMax and strengthMin/strengthMax bounds and the show conditions (which tool is selected, and rollingCondition being null for strength and smoothing) stay as they are. The New editor's own members may then be unused, which still needs a look.

Because these are statics, a value set in one test carries into the next. A test should click Circle, set Radius to 2 and Strength to -0.1, and scene-click at (2,2). The clicked vertex should drop below -0.09, and a vertex one metre away should also sink, since it lies inside radius 2. Afterwards the test must put the statics back to their defaults, 1 and -0.05.